The byte overload of Read in WDUtilities.Converters misbehaves at the end of a stream. It stores 255 and reports one byte read. It should store 0 and report zero bytes, as the other overloads do when data runs out, so callers can detect truncated input.

Right now the byte overload of Read casts the result of stm.ReadByte() straight to byte and always returns 1. At end of stream ReadByte gives -1, which the cast turns into 255. So a caller gets a plausible-looking value and a count that says the read succeeded. This differs from the other overloads, which leave unread bytes zero. Callers that sum these return values to track consumed bytes will also over-count.

I want to keep the int result of ReadByte and clamp it with Math.Max(value, 0) before storing it. The return value becomes 1 or 0 depending on whether the result was -1. I am choosing this over throwing because the other overloads report short reads instead of raising. The doc comment's returns line needs to mention 0. Callers that assume the return is always 1 probably still need a look. A test should read from an empty stream and check that storage is 0 and the return is 0. It should also read a real 0xFF byte and check 255 with a return of 1, so that a genuine 255 is not confused with end of stream.